The test class for the NefProx network repeats the same console-redirect boilerplate in two places. The helper that builds and trains a network silences console output, and the Main test captures that output to inspect it. Each copy saves Console.Out, swaps it, and restores it in a finally block. The duplication should be folded into one place so later tests can reuse it without copying the pattern again.

Right now the network-building helper saves Console.Out, sets it to TextWriter.Null, calls net.Train inside try, and restores the original writer in finally. Main_Prints_Epochs_Outputs_And_Two_Rules has the same try/finally, except it redirects to a StringWriter and reads the text afterward. The two blocks differ only in the target writer and the call inside. I'll pull this into one static helper that takes an Action, always writes into a StringWriter, and returns the captured string. Training can then pass net.Train and ignore the result, and the Main test can pass a lambda that calls NefProx.Main with an empty array.

Capturing into a StringWriter instead of TextWriter.Null during training costs a little memory for the buffered text. I think that's fine, and it keeps a single code path instead of a writer parameter. The finally block must still restore the console even if the action throws. No assertions change. The existing Main test already checks "jumlah epoch : " and the "hasil output" matches, so it covers that the helper returns text containing what was printed.